The design-time support for the Express components (C1ExpressTable and C1ExpressConnection) is compiled only when a conditional symbol happens to be defined. In builds without it, their schema resources are not serialized and their data adapter configuration is silently missing. Express design-time behaviour should be part of every build.

Right now the code serializer wraps the C1.Data.Express using directive in #if EXPRESS_COMPONENTS. It does the same with the branches that write resources for C1ExpressTable and for C1ExpressConnection's SerializedSchemaXML. If the symbol is not defined, those components fall past the C1SchemaDef branch with nothing written for them. The adapter designer has the same guard in several places: assigning DataAdapter, the IsSqlBased early return in OnComponentChanged, the DataAdapter and title getters, and schema and table lookup. Without the symbol, the cast to C1TableLogic in the schema getter would fail on an Express table.

I want to drop the conditionals rather than define the symbol per project. The types are probably always available now, and one always-on code path is simpler to keep correct. The other projects still need a check that they reference the Express assembly. A test should serialize an Express table and an Express connection and confirm that the schema resources are emitted.